The picture-transparency test covers only the even fade, so two things go unchecked. First, pasting text that is nothing but line breaks into the value box currently breaks: the paste handler strips the breaks and then tries to put an empty string on the clipboard. Such a paste should insert nothing and leave the user's clipboard as it was. Second, a vertical fade applied after an even fade should start from the evened picture and fade its top half row by row, and nothing checks that either. Both behaviours should be held by the test.

Today the value box's paste handling reads the clipboard text, clears the clipboard, and sets the text back with every CR and LF removed. When the text is only line breaks, the stripped string is empty, and the clipboard's SetText does not accept an empty string, so the paste fails. The guard that skips SetText when the trimmed text is empty belongs in the text box itself. The test must show the visible result: nothing is pasted and the clipboard still holds "\r\n" afterwards. The handler sets its flag whenever the original text is non-empty, so the later code probably puts the original text back, and that is why the assertion expects "\r\n" and not an empty clipboard.

The script language probably has no paste command, so the test drives the paste directly. Inside PPT.On I look up TtextBoxPlus, put "\r\n" on the clipboard, and call its non-public WndProc by reflection with a WM_PASTE message (0x0302) built for the box's handle. Then I return Clipboard.GetText(). This keeps everything on the host's UI thread and runs synchronously, which a posted message would not. Doing it partway through the run, after the all-picture radio button is chosen, also shows that the later typing of 40 is not affected. The rest of the script then goes on through PPT.More.

For the fade, I extend the same run. After the even fade at 40 is saved to pt-out.png, I choose vradioButtonPlus, type 50 and save pt-v2.png. The even fade leaves alpha 153, so if the vertical fade works on the evened picture, rows in the lower half keep 153 and rows in the top half come out near half of that. I read pixels at the left and the right on a top row and on a lower row and expect "76 76 153 153". Equal values across a row show the fade runs row by row, not by column. The existing checks on the output text and the placed shape's size stay unchanged. The test name is extended to say the fade now also goes downward.